The 3D vector and 4x4 matrix pointer types in the irr.core code have opaque names, `bo` and `cn`. Helpers like MatrixTransformBox, rkp, rkq, the mesh-buffer position and normal accessors, and the matrix routines are hard to read and review as a result. These types should carry descriptive names everywhere they are used, and behaviour should not change.

MatrixTransformBox takes a `cn*` matrix and casts the box to `bo*` twice, once at the box start and once at offset 12, to transform both corners. It then calls AabboxRepair. rkp and rkq return `bo*` pointers at offsets 412 and 424 into LevelInfo. Elsewhere the plane constructor, the MeshBufferGetPosition and MeshBufferGetNormal accessors, MatrixIsIdentity and MatrixBuildTextureTransform use the same two types. The names say nothing about what they are. The usage makes it clear: a 12-byte value of three floats, and a matrix passed to MatrixTransformVect. So I rename the types themselves to `vector3df` and `matrix4` and update every reference, rather than adding aliases or comments. A rename keeps one name per type and costs nothing at runtime.

Offsets, casts and arithmetic stay exactly as they are. The 12-byte step between box corners and the 0xc normal offset should remain untouched. Every file that names `bo` or `cn` has to be updated in the same pass, or the build breaks. I still need to search the whole project for leftovers, including signatures of MatrixTransformVect. A test should pin down that transforming a box still gives the same corners as before, and that rkp and rkq still point at the same offsets.